When an option-owned UI toggle is configured to hide itself with SetActive, it stops hearing mission and option messages once it is hidden. Disabling the GameObject runs the unregister path, so the element can never become visible again when a mission completes or becomes available. Hidden toggles should keep reacting to these events and reappear when their condition changes, without leaking listeners after destruction.

Right now OnEnable registers the Messenger listeners (MissionComplete, MissionAvailable and related ones tied to m_OptionID) and OnDisable removes them. Hide() with m_UseSetActive calls gameObject.SetActive(false), which fires OnDisable, so the object deafens itself at the moment it most needs to listen for the event that should bring it back. Re-enabling it from inside the component is impossible because nothing is listening any more. The m_IsHidden field exists but Hide() never sets it, so nothing can tell a self-hide apart from an external disable.

I'll have Hide() set m_IsHidden and make OnDisable skip unregistering when m_UseSetActive and m_IsHidden are both true. A flag tracks whether listeners are currently registered, so when the object is shown again OnEnable does not add them a second time; in that case it just re-runs Toggle() if Start has already run, to refresh state. I am keeping the existing register and unregister logic rather than moving it to Awake and OnDestroy, because normal disables by other code should still unregister. Since a hidden object still holds listeners, OnDestroy has to clear m_IsHidden and call OnDisable when they are still registered. Tests should check that a SetActive-hidden toggle reappears on a mission event, that listeners are not doubled after re-enable, and that destroying a hidden toggle leaves no listeners behind.